The items test class has grown beyond its purpose. Next to the checks on which tool digs which rock, how long a tool lasts and what a bucket holds, it also fixes a fresh stack's exact counts and how the tutorial tips count toward being learned. The suite should be trimmed so this class covers only tool digging, durability and bucket contents, and the header should say so.

Today the class ends with two tests that go past its own subject. AFreshStackIsFullForToolsAndEmptyForTheRest pins a level-1 pickaxe stack at 300, a level-2 bucket at 0, a default stack as empty and a pouch as not empty. ATipIsLearnedAfterItShowedThreeTimes resets data with Game.FreshData, calls TutorialProgress.Used on HintKind.Dig three times, checks that the tip counts as learned only after the third call, that Collect stays unlearned, and that HintKind.None never becomes learned. The tip counting has nothing to do with items. The stack test fixes exact numbers, not the rules the class is meant to guard. The same trimming runs through the other test classes, where exact sizes, stored prefs and replay checks also go.

I delete both tests whole. Rewriting them here would still leave tutorial logic inside an item class. The CanMine test before them stays as it is, closing brace included. The header comment drops "the tips' counting" so it matches what remains. The using lines stay. After removing these, I still need to check whether anything else in the suite covers tutorial counting or fresh-stack defaults, so that this loss of coverage is a deliberate choice and not an accident.